The autotare mode enum in this file has the same name as the autotare state a sensor reports in the DevicesParam namespace. Code that uses both now runs into a name clash. The autotare mode should get its own name. The automatic data output also needs a typed mode (off, hex, ascii) instead of bare bytes. The unused Java.Net import should go.

The JalroLio namespace declares StateAutotareEnum for the autotare mode (OFF = 0, ON = 1, …). The new request layer in JalroLio.LSRequest imports JalroLio.DevicesParam, and that namespace probably has its own StateAutotareEnum for the state a sensor reports. Any file that sees both namespaces gets an ambiguous reference. I rename this one to StateAutotareModeEnum and add a comment saying why, instead of renaming the DevicesParam type. The reported state is the type the parsers use, so keeping its name is probably less churn. Every current user of the old name in this namespace still needs to be checked and updated.

I also add ModeAutoIssue, backed by byte, with Off = 0, Hex = 1 and Ascii = 2. These match the tags of ArrayModeAutoIssue, so the mode byte can be cast straight to the enum. The Java.Net using does nothing here and risks more type clashes, so I remove it. A test should check that the ModeAutoIssue values round-trip from raw bytes 0–2, and that the project builds with both autotare enums in scope.